Opening links, mailto addresses and files from the app is handled inconsistently on Linux under Mono. Several forms repeat their own xdg-open workaround, while the About and Register forms call the shell directly and so open nothing there. Every place that hands a web address, email link or file to the desktop should behave the same on Windows and Linux.

In the catalogue's node handler, a record's Link goes to xdg-open on Unix, wrapped in quotes. It gets no slash conversion. A file node builds mstrRootBasePath plus the FullPath tail, swaps "\" for "/" and then runs xdg-open. On Windows both simply go to Process.Start. The same Unix branch is copied into the address, notes, sub-contact and group email forms. The About and Register link handlers have no branch at all, which is probably why they do nothing under Mono. I'll move this into one public routine in modMain and have every caller use it.

The shared routine always replaces "\" with "/" on Unix. That was already done for file paths. For URLs and mailto strings it probably changes nothing in normal use, but a link containing a backslash would now be altered, which is worth noting. The empty-string and "http://" guards stay with the callers, and so does the catalogue's "complete path" message. A test should check that a Windows-style path becomes slash-separated and quoted on Unix, and that Windows still gets the target unchanged.